The warehouse (CK) views construct copy dialogs from the PMS, XS and CG view assemblies directly. That forces a compile-time dependency on those modules. CK should open these pickers without referencing those view assemblies, so the modules can build and ship separately.

Right now SelectSC_TakeMaterials does `new SC_TakeMaterialsCopyDialog()`, which is why this file imports MELVIMEX.PMS.View.CopyDialog. Other CK views do the same with the SC_ExtendWork, SC_FlowCard, SC_TeamsGroups, XS_SalesOrder, XS_SalesBill and CG dialogs. Each of those direct constructions ties CK.View to the other view projects. Function.GetInstance.GetBaseForm already takes an assembly name and a full type name. So I resolve "MELVIMEX.PMS.View.CopyDialog.SC_TakeMaterialsCopyDialog" through it and hold the result as dynamic. The later property and event calls then bind at runtime. An interface in a shared assembly would give compile-time checks, but no such interface exists, and dynamic keeps the call sites as they are.

The cost is that typos in member names now fail only at runtime. I drop the now-unused usings. The project reference itself probably also needs to go. A test should open the picker and check that the state-3, type-21 filter and the selection callback still behave as before.